The client-state helpers in the IxtaDor drawing code use misleading local names. In the texture-drawing routine, the saved vertex-array and texture-coordinate-array flags are called text1 and text2. In DrawInterleavedElements, EnableClientState and IsEnableClientState, a variable named normal holds either a "was already enabled" flag or a mask of arrays that the call switched on. None of these has anything to do with normals. Readers can easily take normal for the normal-array bit, or mix up which saved flag goes with which array. The names should describe what each value means, and behaviour must not change.

The texture-drawing routine calls IsEnable for TEXTURE_2D and IsEnableClientState for VERTEX_ARRAY and TEXTURE_COORD_ARRAY. Each of those turns the capability on if it finds it off and returns whether it was already on. After DrawTexCoordMain the routine disables only the capabilities whose saved flag is false. The flags are named texture, text1 and text2. text1 and text2 say nothing about which array they track, and it is easy to pair the wrong one with the wrong glDisableClientState call. I rename them vertexArray and texCoordArray so each flag visibly matches its array.

The worse case is normal. In IsEnableClientState it is the result of IsEnabled(ary), meaning "this array was enabled before". In EnableClientState it is a bitmask built across the five ARY entries. A bit is set when kind asked for that array and IsEnableClientState returned 0, so the mask records which arrays this call turned on. DrawInterleavedElements then passes that mask to DisableClientState. Bit 1 of kind is the normal array, so a variable called normal is actively misleading. I name the mask turnedOn in both EnableClientState and DrawInterleavedElements, because that is what DisableClientState is meant to undo. The flag in IsEnableClientState becomes enabled. Its sense is the opposite of the mask bits, and the names should make that inversion readable rather than hide it. I also thought about changing IsEnableClientState so it only queries and does not enable, since its name suggests that. That would be a behavioural change across every caller, so it stays out of a rename.

These are all locals, so no signatures change and callers elsewhere are unaffected. DisableClientState's own parameter name probably deserves the same treatment, and it still needs a look. Whatever it is called, its bit layout has to keep matching the mask EnableClientState builds.

Behaviour should be identical. A test worth keeping checks two things. Drawing with all three capabilities initially off leaves them all off afterwards. Drawing with them initially on leaves them on. For the interleaved path, the arrays that were enabled beforehand must stay enabled after DrawInterleavedElements, and only the newly enabled ones are switched back off.